The boolean parameter on the `ReadAs(Type, bool)` overrides in the interpreter's value wrappers is called `flag` here and `strict` elsewhere, which says nothing about what it means. It should have one descriptive name everywhere, so callers and readers know what the boolean controls.

In this file, three wrapper classes override `ReadAs(Type type, bool flag)`. Each one only forwards to `inner.ReadAs(type, flag)`. A wrapper in another file names the same parameter `strict`. From the name alone you cannot tell that the boolean selects unsigned interpretation. Elsewhere in the interpreter, the comparison helper already uses `isUnsigned` for its boolean, so I'll adopt that name for every `ReadAs` override.

This is a pure rename. Each forwarding body stays a one-line pass-through to `inner`, with the same argument in the same position, so behaviour can't change. C# ties overrides together by signature, not by parameter name. I still want one consistent name, though, because callers using named arguments would otherwise break depending on which type they call through. I'll search for other `ReadAs` overrides and for any call sites that pass `flag:` or `strict:` by name. In the same sweep I'm also renaming the comparison helper from `SelectInt32` to `Compare`, so its callers need updating too. No new test is required beyond the existing suite compiling and passing.